The theater test loads the Trailer scene directly, so it never checks that a player can reach the theater from the VR main menu. The test should start from the menu and get to the trailer by looking, so that a broken menu-to-theater path fails the test.

TheTheaterPlaysShattersAndReturnsToTheMenu writes a three-second theater.mp4 and then calls Engine.LoadScene("Trailer"). After that it finds the GlassShatter, waits until MovieStarted and checks the "playing" log line. Because the test jumps straight into the scene, the gaze-driven navigation from VRMainMenu is never exercised, even though that is how a player gets there. I want the test to follow the user's route: load VRMainMenu, look at "Menu", then look at "Trailer", and wait until Scene is "Trailer" before searching for GlassShatter.

The waits matter. The menu probably needs a moment to settle before gaze input registers, and the Menu target probably opens something animated before Trailer can be targeted. So I wait 1.5 seconds, then 4 seconds. I also use Until on the scene name rather than a fixed wait, so FindObjectOfType does not run against the old scene and return null. The existing assertions on MovieStarted and the log stay as they are. The other files may need changes so that the menu's look targets actually load the Trailer scene, and that still needs a look.